The domain's enums have been renamed so that their names read as what they mean. Budget periods now say how often they recur, and budget cell sources say where a figure comes from rather than which feature produced it. The budget page still uses the old member names, so the app no longer builds. Bring the page in line with the new names without changing its behaviour: month and year views, chips, headings, history bars and the notes on auto-filled cells should all look and act as before. The page's comments should use the new vocabulary too.

The budget page branches on `_period` throughout. `StartOf` picks a month's first day or the year start from `BudgetResolver.YearOf`. The chip list offers next year plus this year and the five before it in year view. `PeriodChipLabel`, `PeriodHeading`, `SpanWord` and `HistLabel` choose year labels or month formats. The loader asks for 12 previous periods in month view and 6 in year view, and it fetches the year plan only in month view. `OpenTrackCell` bails out unless the period is the month one. It then builds a fallback `BudgetCell` from the line's own limit when no plan cell matches. `NoteFor` returns explanatory text for loan-sourced and insurance-sourced cells. Every one of these compares against `BudgetPeriod` or `BudgetCellSource` members by their old names.

Those enums have been renamed in the shared model. `BudgetPeriod.Month` and `Year` are now `Monthly` and `Yearly`, which matches `PremiumFrequency.Yearly` elsewhere. `BudgetCellSource.Planned`, `Loan` and `Insurance` are now `Standing`, `Schedule` and `Premium`. The page therefore references members that no longer exist. The same sweep hits other pages too: transactions use `CategoryMatchScope.ExactDescription`, the new `AssetClass` names, `LedgerSource.Cash` and the renamed `PageContext` parameters; the insurance display helpers and the loan page's `RateResetMode` options change as well. This page is one piece of that.

I could add the old names back as aliases on the enums, perhaps marked obsolete, and leave call sites alone. That would keep two names for one value and undo the point of the rename. So I'm moving every call site to the new names. This is a mechanical substitution: each comparison keeps its operator and its branches, so `!=` in `OpenTrackCell` stays `!=`, and the 12/6 counts and label formats are untouched. I'm also fixing the comment in `OpenTrackCell` that says the fallback cell is "marked as Planned", so it reads "Standing". Otherwise the comment describes a member that no longer exists.

The edge cases that matter sit outside this file and still need a look. If `_period` is parsed from a query string or saved setting by member name, old links like `?period=Month` would stop resolving. That parsing needs checking, and the old spellings may need to be accepted there. Likewise, if budget cell sources or periods are persisted as strings rather than integers, stored rows would need migrating. If the underlying integer values were kept, persisted numeric data is unaffected. I should confirm the enum declarations preserved their ordinals. The user-facing strings on this page ("This year", "This month", the instalment and premium notes) are deliberately unchanged, since only identifiers moved.

Beyond this file, anything else that switches on `BudgetCellSource` probably has the same breakage. That includes the plan grid's `OpenPlanCell` and any badge or tooltip code for auto figures, plus the budget service that produces the cells. The compiler will surface those, but a `switch` with a discard arm could silently fall through if someone had matched on a string, so I'll search for the old names as text too.

Tests should pin behaviour, not names. In month view the page requests 12 previous periods and loads the year plan; in year view it requests 6 and leaves the plan null. Chip and heading labels should come out as before for both periods. `OpenTrackCell` should do nothing in year view. With no matching plan cell it should produce a cell whose source is `Standing` and whose amount is the line's own limit. `NoteFor` should return the loan-schedule text for `Schedule` and the premiums text for `Premium`.